Several things in the options system break or misbehave at startup and around the options dialog. Option values read when the manager wakes never reach components that register for them during their own wake-up, so those settings are not applied. Hotkeys do nothing until the options dialog has been opened once. Opening options again before the first dialog has woken creates a second dialog. Asking to discard unsaved hotkey changes throws an exception instead of asking the player. Saved options should apply at launch, default hotkeys should work immediately, there should be one options dialog, and discarding hotkey edits should ask for confirmation.

The options manager loads its option configs and values in Awake. Any component that registers a listener for an option during its own Awake may register after the values are read, so it never receives them. The hotkey manager is created lazily from the key mappings file only, so a hotkey that the file doesn't bind stays unbound until the options dialog is opened. The dialog-creation path checks AOptionsDialog.Instance, but that is only set when the dialog wakes. A dialog that was created hidden and not yet opened is therefore invisible to this check, and a duplicate gets made. OpenYorNReloadHotkeyDialog still throws NotImplementedException after its early-continue branch.

For the listeners, I'm adding a Start pass that re-invokes every option key that has a value. By the time Start runs, every Awake has run. I iterate over a copy of Options.Keys because a listener could change the dictionary while the loop is running. For the dialog, I search the direct children of the parent for an existing AOptionsDialog, update its IsMainMenu, and return it. I do this instead of forcing Instance early, because the object may not have woken. The dialog's OpenDialog also needs to set Instance itself, since the key mapping rows look it up through Instance.

For hotkeys, right after loading the file I walk the options of type OptionKeyMapping and OptionConfigurableKeyMapping. I skip any option that has an empty default, whose key doesn't parse to a HotkeyType, or whose hotkey the file already binds. The default string splits into primary and secondary key names. A name that doesn't parse leaves the KeyCode at its default value. I call SetHotkey with all flags false, which is probably meant to skip validation and saving. Mappings the player saved win over defaults. For the discard prompt, I show a yes/no dialog with the "UI-Options-DiscardHotkeyChanges" string, or an empty string when there is no string table. On yes, I reload the mappings and then continue. On no, nothing happens.

Tests should start the program the way the start code does, through AWorldBuilder.BuildMainMenu, with no options held in memory. They should check that stored option values reach their listeners and that default hotkeys are bound without opening the dialog. They should also check that repeated opening from the main menu yields a single dialog and raises no exception.